The licence tool's main view model is unreliable and sometimes wrong. Opening the window should leave it ready to use. Its collections, default folders and file names, the CodeMeter tool paths (the 64-bit SDK install first, then the older 32-bit one), the installed-product and SDK flags, the container list, the FSB access flag and the window title with the version should all be set up. Today, changing a feature-map setting before any product is picked can crash. A trial expiry written for the licence programmer uses a 12-hour clock and local time while it is marked UTC. The feature map in the licence details has a "0x" prefix but shows decimal digits.

The view model holds a lot of state that the bindings and commands read straight away: `Containers`, `LicenseDetails`, `Products`, `DisplayProducts`, `FirmProducts`, `FeatureMapBitwise`, the two default directories, and the paths to cmu32 and cmboxpgm. I want one parameterless constructor to set all of this up in a clear order. The tool paths come first, then the collections. Then the `PropertyChanged` subscription. Then the default values, which run through their setters so any derived state stays consistent. After that, product discovery, the SDK check and the container read. The FSB flag comes after the container read, because it depends on the containers having been read.

For the cmboxpgm path I check the Program Files location first and fall back to the x86 one. `IsSdkInstalled` is then simply whether the chosen path exists. The `Directory.Exists("C:\\")` guard around `SearchForOtherProducts` probably exists to stop that scan on machines without a C: drive. It needs a look to confirm that the scan really assumes that drive.

The ordering brings up a real edge case. `LicenseVM_PropertyChanged` is subscribed before `FeatureMap` is given its first value. So the handler runs during construction, before any `Product` is selected. The handler reads `Product.ProductCode` to force product code 6 down to one channel and to move product code 2 from one channel to six. With a null `Product`, that read throws. One option is to subscribe later, but then the initial assignments would skip whatever else the handler keeps in sync. The user can also clear the selection at any time. So I make the reads null-conditional instead. A null product then just skips both rules, and that is the right behaviour when there is no product.

The trial expiry argument has two faults. The `hh` specifier is a 12-hour clock with no AM/PM marker, so an expiry of 14:30 comes out as 02:30. The value is also the local `Expiration`, but it carries a literal "UTC" suffix. I switch to `HH` and call `ToUniversalTime()` before formatting. One caveat is that `ToUniversalTime` treats a value of unspecified kind as local. That matches how a date picker value probably reaches `Expiration`, but the source of that property still needs a check. The `dtf` format info and the `yyyyMMMdd` part stay as they are.

The feature map display is misleading today. `ToString("00000000")` zero-pads the decimal value, so 19 shows as "0x00000019" even though the prefix claims it is hexadecimal. The comment even documents this. The obvious alternative is to drop the "0x" and keep decimal. But the value is a bitfield, and hex makes its bits readable, so `X8` with the prefix is better. 19 then shows as "0x00000013". The comment needs rewriting to match.

Other files change too. The view probably needs a look to make sure it creates the view model through this constructor. Tests should pin down several things. Feature map 19 should format as "0x00000013". An afternoon local expiry should produce a 24-hour UTC timestamp in the command line. Setting `FeatureMap` with no product selected should not throw. Product code 6 should still end up at one channel. `CMBOXPGM_PATH` should fall back to the x86 location when the newer install is missing.